Moving the stand again right after a move stops is unreliable. A move that stops hands the adapter a config-mode release in the background, and the next move or config-mode action can start before that release has gone through. The adapter's reports can also arrive out of order and look older than they are. The second move can then fail or run without config mode held. Stopping a move also drops config mode that the user switched on on purpose. Connecting again while already connected leaves the old device in place. Back-to-back moves and explicit config mode should behave predictably.

When a move stops today, the stop handler clears `ButtonState`, stops the table and resets `IsMoving`. It then fires `device.ReleaseConfigMode(logger)` through `Run` and does not wait for it. `InConfigMode` decides whether to enter config mode from `connectedDevice.ConfigMode != 27`, which is the adapter's last report. The move start calls `connectedDevice.EnterConfigMode(logger)`, and that probably also skips entry when the adapter says config mode is already on. `StartConfigMode` and `StopConfigMode` only pass through to the device and keep no state of their own.

The trouble is how these pieces overlap. The adapter passes its answers on out of order. A report that says "config mode" can be older than the release that followed it. So a new move or config action can see that stale report and skip entering. The background release then lands and the action runs outside config mode. Even without the stale report, nothing orders the fire-and-forget release before the next entry. There is also a plain logic gap: if the user called `StartConfigMode`, any later move stop releases config mode behind their back.

I will stop trusting the adapter's report and track the state myself. A `configModeIsOn` flag is set when `StartConfigMode` finishes entering. `StopConfigMode` clears it, and so does `Disconnect`. The stop handler releases only when that flag is off, so an explicit session survives a move. I will keep the release as a `pendingRelease` task instead of discarding it, starting from `Task.CompletedTask`. `StartConfigMode`, `InConfigMode` and the move start all await it before entering, which orders release before entry without blocking the stop itself. For the entry I need something that does not skip on a stale report. A private `EnterConfigMode` always calls `WakeControlBox(5)` and then `SetHidConfiguration(ADConfigMode.ConfigMode)`. It throws `InvalidOperationException` if either fails, which the move start already turns into a failed move. `InConfigMode` enters only when the flag is off. It releases afterwards only if it entered, so an explicit session stays intact there too.

The release wrapper must not throw. If a failed release faulted `pendingRelease`, every later entry would rethrow that old error. So it catches, logs "Could not leave config mode." and completes normally. Entry errors still propagate. `StartConfigMode` checks the connection before awaiting the pending release, so a disconnected stand fails fast as it did before. If a release is still pending at `Disconnect`, it finishes on the old device object. I leave that as it is.

`Connect` currently overwrites `device` without tearing the old one down. The old keep-awake and config state would carry over into the new connection. Calling `Disconnect()` first when `device` is not null resets those flags, including the new one.

Tests should pin down three things. First, a move started right after another move stops still enters config mode and runs. Second, after `StartConfigMode`, a move and its stop leave config mode on until `StopConfigMode`. Third, an `InConfigMode` action during an explicit session does not release it. Waiting for the release before each entry can make these sequences take longer against the simulated box. So I will raise the `Until` helper's default timeout in the device tests from 8000 to 15000.